When scanning a right/left label pair, the dialog is marked accepted as soon as the right barcode and its jig check pass. That happens before the lot and model cross-check between the two labels runs. A mismatched pair should not be accepted, so the dialog should close with success only once that cross-check has also passed.

Right now, once CheckBarcode succeeds for strBarcodeRight and CheckJigBarcode accepts scannedRight.ModelNo against mainWindow.strJigRight, the code sets this.DialogResult = true right away. An existing comment admits the rest of the handler still runs after that, including the lot and model cross-check. In WPF, setting DialogResult on a modal window closes it, so the acceptance is already decided before the comparison has its say. I'll record the right-side pass in a local flag and set DialogResult only near the end, where the label text boxes are cleared.

The part I need to read carefully is between the jig check and that final block. Every failure path in the cross-check has to stop the accept, either by returning early or by clearing the flag. Otherwise a mismatch could still fall through and accept. Tests should cover three cases. A matching pair closes with true. A lot or model mismatch leaves the dialog open with the fields cleared and editable. A jig failure never accepts.